Scripts reach the shared managers in two different ways: some write the long generic form, such as Singleton<GameManager>.instance or Singleton<UIController>.instance, and others write GameManager.instance directly. Both forms sit side by side, sometimes in the same method. This makes the code noisy and harder to search, and it invites more drift. Every call site for GameManager, UIController, SceneSound and EffectsController should use the short, type-named form, with no change in behaviour. Play, home, parental gate, purchase, rate, info and full-screen popup buttons should work as they do now, and so should the sounds and tap effects.

In the scene test script, every use of a manager goes through the generic form. That covers the button handlers, OnGameStateChanged, Start and OnDestroy. OnTapOnPlayButton and OnTapOnHomeButton call Singleton<GameManager>.instance.SetGameState. The parental control button calls Singleton<UIController>.instance.parentalGate.Show and passes parentalControl.Show as the gate's callback. Start adds the camera blur and subscribes five handlers to the game state, music, sound, language and purchase events. OnDestroy removes the same five.

The problem is consistency, not behaviour. The full version offer controller already calls GameManager.instance.storeKit.BuyProductID inside its parental gate delegate, yet the line that opens the gate uses Singleton<UIController>.instance. Because the short form already compiles there, GameManager.instance evidently reaches the same object that Singleton<GameManager>.instance returns. Probably the managers derive from a generic singleton base, so the static instance can be reached through the derived type name. I still want to check that UIController, SceneSound and EffectsController resolve the same way before I rely on the short form for them.

I am choosing a mechanical, project-wide switch to the type-named form. The alternatives are keeping the generic form everywhere, or caching each manager in a field on every MonoBehaviour. Keeping the generic form would mean rewriting the call sites that already use the short form, and it keeps the noise. Caching in fields changes lifetime behaviour. A field filled in Awake or Start could hold a stale or null reference, whereas each call today does a fresh lookup. The plain rename keeps every call doing the same lookup it does now. It also leaves the ordering comment in Start true: the singletons still have to exist before this scene's first frame.

The work is broader than this file. The drag-and-drop script, the bathtub, the bathroom tap, the plant, the wall decoration, the rocker, the front-yard star and the full version offer controller all use the generic form. They play clips through soundKit.PlayClip with a SceneSound clip, show tap particles through EffectsController, or change the game state. I will convert all of them in one pass and then search the project for any remaining "Singleton<" so no mixed usage survives. I will also check any other scripts that reference these four managers.

The edge cases sit in teardown and event wiring. OnDestroy still reaches GameManager.instance and its kits while the scene unloads. Any risk there comes from how the instance getter behaves during shutdown, which stays the same whichever spelling I use. The subscribe and unsubscribe pairs in Start and OnDestroy have to stay matched handler for handler. In a text edit like this one, it is easy to drop one of the five by accident. The parental gate callback must still be the method group UIController.instance.parentalControl.Show, not an immediate call, so the window opens only through the gate.

For verification, the build must compile with no references to the generic form left. In the scene I will check the following. Tapping play and home moves the state to Playing and GameTitle. The purchase button calls BuyProductID with appDefinition.inAppId. The output text starts as "Is Full Version : " plus isFullVersion. Music, sound, language and purchase events still reach their handlers, and they stop after the scene is destroyed. Tap and drag interactions should still play their SFX_CHANNEL clips and show particles as before.